On the order comments list, tapping "add comment" or tapping an existing comment should open the comment edit page. Today both go to the default destination instead, so users cannot write or edit order comments. A new comment should also start with the general comment type.

The comments view model sends both the add command and the item-selected handler to `NavigateForward(DestinationMappings.Default, ...)`. The payload is a tuple of every comment in `ListItems` plus the comment being edited. For the add case that comment is a new `OrderComment` tied to `mTieLine` with `CommentType = OrderCommentType.CommentAdded`. Because `Default` is not the edit page, the tuple goes to a page that does not handle it. The fix is to point both calls at `DestinationMappings.OrderCommentEditPage`. I also want a new comment to start as `OrderCommentType.General`. `CommentAdded` looks like a marker for an event more than a kind of comment a user picks.

Other view models are moving to `...Page`-suffixed mappings, for example `GeneralScanningPage`. I still need to check that `OrderCommentEditPage` exists in `DestinationMappings` and is registered to the page that accepts this tuple type. The deselect after navigation stays as it is, so the same comment can be opened again. A test should check that both paths navigate to `OrderCommentEditPage` with the right tuple, and that a new comment carries `General` and the current tie line.